The client batch "Save" in the CM client view model updates each imported row on a background worker. It writes the run result and message straight back into the rows of the DataTable that the UI is bound to. Because those writes happen off the UI thread, the grid can fail to refresh, throw cross-thread errors, or become corrupted while the batch runs. The status updates should still appear row by row as each client is processed, but without touching bound data from the worker thread.

Save starts a BackgroundWorker whose DoWork loops over Data.Rows. For each row it reads ClientName and looks up the id with SelectIdByName. It builds the JSON and posts it to "/client/update". It then writes RunResult ("1" or "2") and RunResultMsg directly into that same row. Data is almost certainly bound to a grid. Mutating it from the worker thread raises change notifications on the wrong thread, and that is the cause of the instability. Enumerating Data.Rows while another thread might touch the table is also fragile.

My plan is to take two things on the UI thread before the worker starts: an array of the live DataRows, and a Data.Copy(). The loop then runs by index. All reads, including ClientName and whatever fields feed the JSON, come from copy.Rows[i]. Writes go to rows[i] through a small SetRunResult helper that marshals onto Application.Current.Dispatcher with Invoke. I use Invoke rather than BeginInvoke so each row's status lands before the next request, which keeps progress ordered. I don't marshal the whole loop, because the HTTP calls must stay off the UI thread.

Both the copy and the live table keep the same row order, so the indexes line up. This holds only if nobody adds or removes rows during the save, which is probably acceptable for a batch import screen. The "not exist" branch still skips to the next row after recording its result. A test should confirm that RunResult and RunResultMsg change on the dispatcher thread and that each lands on the matching row.